The pet status script still depends on the Boo/UnityScript runtime helpers for ordinary string building and array lengths. It also uses cryptic field names like `aa`, `stp`, `pp` and `qq`, which make the networking and damage logic hard to follow. I want the script to be plain C# with no Boo.Lang.Runtime dependency and with readable names. Behaviour must not change: the same PlayerPrefs keys, the same floating text, the same RPC calls and the same damage flow. This matters because the runtime dependency gets in the way of upgrading and maintaining the project.

The script builds every SelectID-prefixed PlayerPrefs key through RuntimeServices.op_Addition, for example SelectID with "Chalv", "Chada", "Chade", "ChaSoul", "ChaRank", "ChaRanknum" and "ChaSP". The passive defence key is built by chaining op_Addition twice with "beidong" and 0. The floating text strings for damage, gold, blood stone and XP are built the same way. The hit sound picks its index with UnityScript.Lang.Extensions.get_length on struckSounds. The op_Addition calls are the only reason for the `using Boo.Lang.Runtime` line, and each call here is just ordinary concatenation or an array length in C#.

I plan to replace them with the C# `+` operator and `.Length`. The main risk is that a PlayerPrefs key or a displayed string comes out different, because a changed key would silently drop saved levels, damage, souls or ranks. In C#, an int plus a string concatenates left to right, so SelectID + "beidong" + 0 produces the id, then "beidong", then "0". That matches the nested op_Addition result. Likewise "+" + i.ToString() + "Gold" keeps the sign, number and suffix in the same order. For a negative amount the code already uses i.ToString() + "Gold", and I am keeping that branch distinct so there is no doubled sign. The same cleanup is happening in the EnemyDamage script, where its beidong key is built with plain concatenation, so the two scripts will match.

The renames come next. `aa` is set true in the networkView.isMine branch and false otherwise, so `isMine` says what it is. It is still a cached flag, and I will keep it rather than re-reading networkView.isMine at the two `targetp.SendMessage` sites. Re-reading would probably be equivalent, but caching is what the code does today. `stp` holds the value loaded from the beidong key and is only added to defense, so `passiveDefense` fits. `pp` and `qq` hold the EnemyDamage and PrivateStatus components found on each target, so they become `enemyDamage` and `enemyStatus`. The `@public` locals become `prefKey`, matching the name already used in the init block, or they are inlined where they are used only once.

A few small simplifications also fall out. In the ApplyDamage coroutine and the area attack, the local `array` is just an alias for `targets` or `enemies`, so I can index those directly. The loop has no yield inside it, so `targets` cannot be reassigned mid-iteration, and the length is still captured once at the start. The `((Component)this).animation` cast is unnecessary because the MonoBehaviour exposes `animation` directly. In `tuihou`, `(int)2f` is simply 2, so I will assign the literal.

Other files need a look for any remaining Boo or UnityScript helper usage before the assembly reference itself can go. Removing the using line here only covers this script. I am not changing the damage formulas, the Alldefense threshold check, the RPC names or RPCMode values, or the fury and UpNumber flow.

A test should pin down the pref keys for a given SelectID. They should be the id followed by "beidong0", "Chalv", "Chada", "Chade", "ChaSoul", "ChaRank", "ChaRanknum" and "ChaSP". The "ChaMoney" and "ChaBStone" keys should stay unprefixed. After Upgrade, level, Basedamage and msp should all persist under those keys. The floating text should read "-N" for damage, "+NGold" and "-NGold" for money, "+NBlood Stone" for blood stone and "+NXP" for XP. Defense should equal the stored Chade value plus the passive bonus. The hit-sound index should stay within the bounds of struckSounds.